When an activity mission with ActType 3 is notified, the later missions in that activity should be reset to inactive. After the activity's list has been reordered for display, the wrong missions get reset. The reset should always hit exactly the missions with a larger id.

In ActivityOnlineNotify, the loop over the activity's missioninfos relies on a currentPlish flag. Once the flag is raised, every entry after the notified mission's position in the list has bFinished and isActive cleared and cd00 set to 0. That only works if the list stays sorted by missionId. The insertion code does keep it in ascending order when the list is built. However, ChooseActivity later writes its display order back into the same list. After that, "after in the list" no longer means "larger id", so some higher-id missions are skipped and some lower-id ones are reset.

I could re-sort the list before the loop, but that would undo the display order ChooseActivity depends on. Instead I will test each entry on its own terms: reset it when mission.ActType is 3 and info.missionId is greater than maintaskid. The strict comparison leaves the matched mission untouched. The currentPlish flag is probably left unused, which still needs a look. I also need to fix both comments: the one that describes the reset, and the one that claims later code relies on the sorted order.

A test should shuffle a list, notify an ActType 3 mission, and check three things. Every higher-id mission must be reset regardless of its position. Lower ids and the match itself must be left alone. A mission with a different ActType must change nothing.